The btp_IsAssignable interop entry points for the Markdown syntax wrappers (ListSyntaxNode and its siblings) let exceptions from resolving the handle escape straight to the native caller. Failures should instead be reported through the usual interop exception channel and signalled by a -1 return.

Right now btp_IsAssignable for ListSyntaxNode calls GenericMarshaler.ToNotNullInstance on the incoming pointer outside any try block. It returns 1 if the target is a ListSyntaxNode and 0 otherwise. If resolving the handle throws, for example because the handle is null, the managed exception crosses straight back into the native side. The other entry points in these wrappers handle this in a fixed way: catch PyInterruptContextException and return -1, and catch any other System.Exception, pass it to ExchangeHost.ReportException, then return -1. I'll wrap the whole body in that same pattern and keep the 1/0 cast result unchanged.

The sibling wrappers have the same gap: MarkdownSyntaxVisitor, BlockQuoteSyntaxNode, BlockProxy, AutoLinkSyntaxNode, AtxHeadingSyntaxNode, MarkdownSyntaxNodeFilter, Emphasis and EmphasisSyntaxNode. They all need the same fix. The stale comments on all of them except Emphasis, saying exceptions are not caught, have to go as well. The native caller probably needs to treat -1 as an error and not as true; that still needs a look. A test should check that a matching instance returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported.